Images registered under a library pack path such as AssetPaths.AssetIconsCards (a nested folder like AssetIcons/Cards with backslash separators) can fail to load when the platform's directory separator is not a backslash. Those images should load from that folder layout, and a test should cover it.

ResourceLoader hands its fileName straight to System.Resources.ResourceReader. Library pack paths are probably written with backslashes, like the AssetPaths constants. On a system whose directory separator is '/', a path such as AssetIcons\Cards\Cards.resources becomes a single odd file name and is not found in the nested folder. The fix is to swap '\\' for Path.DirectorySeparatorChar before opening the reader. This keeps the existing constants and every caller unchanged, and it does nothing on Windows. I prefer it to rewriting each constant with Path.Combine. BaseImage probably reaches packs through ResourceLoader, so fixing it there covers every image type. I still need to check whether other loaders open resource paths on their own.

The test should build the real nested layout under the temp asset directory: AssetIcons/Cards/Cards.resources, holding a 12×18 "king" image. It then loads "king.png" through AssetPaths.AssetIconsCards and checks that the Size is 12×18. Because the constant is relative, the test sets Environment.CurrentDirectory to the temp dir and restores it in a finally block, so later tests are not affected.